Two gameplay bugs. When picking up loose items at a place, the stock drops twice for each item taken. When only a few items remain, singles are never handed out and the rest of the row lingers. Picking up also ignores the stamina check. Separately, the cooker accepts two of the same ingredient for any recipe containing it once. Picking should take each drawn item once and empty the row. Cooking should require a recipe that truly lists the ingredient twice.

In GetRandomThings, when the stock total is at or below the requested amount, the loop only takes entries whose hValue is above 1. It returns each one with its full value, then decrements it twice. So a:3, b:1 hands out a:3 but leaves a at 1 and never gives b. I want this branch to return every positive entry at its full value and set it to 0, so the caller can drop the row. The caller in UIPlaceItem also subtracts each drawn amount from thingsList again. The random branch probably already subtracts inside GetRandomThings, which makes the caller's subtraction a double charge. That subtraction has to go, leaving the caller to remove only entries at or below zero. While I'm there, picking rows (ItemType_Things) should be blocked by actConform the same way resource rows are, so a lack of stamina stops the pick.

For the cooker, JudgeCookerCondition matches a recipe when it contains both ids. With identical ids that is true for any recipe holding the id once. I'll keep the dictionary-order scan and add one requirement for equal ids: IndexOf must differ from LastIndexOf, meaning the id appears at least twice. Tests should cover these cases: a stamina refusal, 22 items with 4 draws leaving 18, and a wood:1,water:1 stock fully handed out with the row removed. Two waters in the cooker should offer no cook button.